When T24 authorize fails for an item in the outward check loop and restoring its previous status also fails, the item is still logged as an ordinary "Undo Outward Check" and counted as a CBS failure. The item actually stays Checked without the T24 authorize. It should be logged as an operational error and counted as a status failure, so operators can find it and fix it.

In the loop, when the T24 authorize for an item fails, the code puts the item back to its old status with batchRepo.UpdateEdrOutStatusWithSettDateById and the current date. It then always writes an "Undo Outward Check" log entry with ActionType.Reject and increments cbsUpErrCount before continuing. The code never checks whether that rollback succeeded. If batchRepo.IsError is set, the item is left Checked with no T24 authorize behind it, yet nothing in the log or the counters shows that.

I'll branch on batchRepo.IsError right after the rollback. On error, I log an ActionType.Operational_Error entry that names the item's EdrOutId, Amount and Currency, so someone can find it. On error I also increment statusUpErrCount instead of cbsUpErrCount. Each item is still counted exactly once before the continue, so the totals stay consistent. The log call sits inside a try that swallows exceptions. The counter branch sits outside it and reads batchRepo's flag, not logRepo's, so a logging failure cannot change the count.

A test should mock the rollback both ways. When the rollback succeeds, it should see a Reject log and a CBS count. When it fails, it should see an Operational_Error log carrying the amount and currency and a status count.